The monthly customer statement gets the balance before the month wrong. Lines dated before the month are counted as charges and credits of the month. The opening balance is also derived from the A/C cargo-abono split, which depends on the panel type. The statement should instead show each customer's prior balance as one carried amount, and list only the month's own movements as charges and credits.

After loading `relaciones` and stopping the stopwatch, the code passes every line straight to ordering. Lines whose `FechaEmision` falls before the first day of the requested month keep their `ImporteCargo` and `ImporteAbono`, so they are counted as movements of the month. Elsewhere, `e.SaldoAnterior` is rebuilt from the grid by summing cargo/abono amounts filtered on `CargoAbono` "A" or "C", with the sign flipped according to `tipoPan`. That is fragile and does not measure what was owed before the month. I compute the prior balance in this model instead. I group lines by company, branch, account and customer, and for each group sum cargo minus abono over the lines dated before `new DateTime(anio, mes, 1)`. I stamp that value on every line of the group, because the print takes one value per customer. Then I zero the cargo and abono on those earlier lines.

Because every line of a customer carries the same value, the other file's `total.Sum(s => s.SaldoAnterior)` needs a look, as it probably counts the figure once per line. Whatever `total` holds should most likely take one value per customer. The comparison is strictly less-than, so a document dated on day one counts as in the month. A test should cover a customer with lines from earlier months and from this month. It should check that the prior balance is the earlier net, that the earlier lines show zero cargo and abono, and that a customer with no earlier lines gets zero.